The discount amount on a composed document line comes out wrong. It is meant to bridge the gap between the line's unit price and the summed HT amount of its component lines. Instead it grows with both values, so the discounted total on the composed line no longer matches its components.

Right now the composed line's DL_MontantHT and DL_MontantTTC are set to the sums of the components' DL_MontantHT and DL_MontantTTC. The discount, DL_Remise01REM_Valeur, is then set to the negated sum of DL_MontantHT and DL_PrixUnitaire, with DL_Remise01REM_Type set to 0. Adding the two is the bug. The discount should be the gap between the unit price and the components' total, so it has to be a difference. The negated difference of DL_MontantHT minus DL_PrixUnitaire is the same as DL_PrixUnitaire minus DL_MontantHT. That gives a positive reduction when the unit price is above the components' total and a negative one when it is below.

I change only the operator and leave the surrounding assignments as they are. A unit price equal to the total should give a zero discount. I haven't checked how type 0 is read downstream, or whether it is scaled by quantity, so that still needs a look. A test should cover a unit price above, below and equal to the summed component HT.